Our COM interop interface declarations give their type library flags as bare numbers, written in mixed forms such as 4160, (short)4160, 0x1040 and (short)0x1. Nobody can tell at a glance what they mean. I want them written as readable named flags everywhere, with no change to behaviour.

Right now IMsBranchCondition carries TypeLibType((short)4160), and its restricted Execute method carries TypeLibFunc((short)1). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The value 1 on a function is FRestricted. The same values appear in sibling interfaces such as IMsBranchConditionExpression, the transform interfaces and the collection interfaces with DispId(-4) enumerators, each written a little differently. I could only normalise the literals or add a shared constant, but the framework's own TypeLibTypeFlags and TypeLibFuncFlags enums already document themselves, and both attributes have constructors that take them.

The flag values stay numerically identical, so the Value the attributes expose should not change. The work is to apply this to every interface file consistently, including the "new" redeclaration of Execute in IMsBranchConditionExpression, so base and derived stay in step. A reflection test should check that each interface still reports a TypeLibType value of 4160 and that the restricted members still report FRestricted. A scan should confirm no numeric literal forms remain.